The auto-wiring that fills empty serialized GameObject/Component fields skips the window animation controller by matching its type name as a string. That breaks silently on a rename and also skips any unrelated type that shares the name. The exclusion should target the real type.

In the loop over `t.GetFields(Fields)`, a field counts as a wireable part if its type is `GameObject`, or a non-abstract `Component` subtype whose `ft.Name` is not "WindowAnimationController". Comparing `Name` is fragile. Renaming the class through refactoring tools leaves the string behind, so the controller would start getting auto-wired. A same-named class in another namespace would be excluded by accident. Comparing against `typeof(WindowAnimationController)` is checked at compile time, so a rename flows through. I am not using `IsAssignableFrom` here, because that would also exclude subclasses, and the current behavior matches one exact type.

I should confirm that `WindowAnimationController` resolves from this namespace (`MatchGameHost`) and probably needs a using. The rest of the filter stays as it is: not-serialized, non-public fields without `SerializeField`, and already-assigned fields. A test should check that a serialized field of the controller type is left null after wiring, and that other component fields still get assigned.